CargarFiltro builds a filter command by objective and indicator codes. The command it hands back is already disposed by the time callers use it, so running or reading it fails. Callers need a live, usable command from this method.

CargarFiltro creates dcSelFiltro through Motor.CrearCommand(this.cnBD) inside a using block. It then appends " AND " clauses to CommandText via Motor.Sql.DividirParaLike for CODOBJETIVO and CODINDICADOR when those arguments are non-empty. Since the method's return type is IDbCommand, it probably returns dcSelFiltro from inside that block. Leaving the using block calls Dispose on the command before the caller ever gets it. That is the bug: the method disposes the very object it gives out.

The smallest fix is to stop disposing here. I declare dcSelFiltro as a plain local and keep the existing braces as an ordinary scope block, so the body stays unchanged. Disposal then becomes the caller's job. The callers still need a look to make sure they dispose the returned command. A test should call CargarFiltro with both arguments non-empty and then execute or inspect the returned command without getting a disposed-object error.